The host scan status reports its queued-job details under names like QueuedRun, QueuedJobType, QueuedMode and QueuedRequestedUtc, which no longer match the reshaped status contract. The service should fill the status under the new field names so it compiles and consumers get consistent job information.

HostScanService builds the status record in two places. The first is the fallback inside the status read, which is used when reading status fails; there it sets LastError to "Status read failed." and stamps UpdatedUtc with the current time. The second is the normal mapping from the status document near the end of the class. Both pass queuedRun and the job's Type, Mode and RequestedUtc as named arguments under the old Queued* names. The status record's parameters are being renamed to Queued, JobType, JobMode and JobRequestedUtc, so both call sites have to follow or the build breaks. The values stay the same. Only the argument names change, and CancelRequested and the other fields stay as they are.

I keep named arguments rather than switching to positional ones, because positional ones would silently misplace values if the record's order shifts. Anything else that constructs or reads this record still needs a look, probably including UI or API code that reads the old names. A test should check that both the fallback and the normal path carry the queued flag and the job's type, mode and requested time, and that these come out null when no job is pending.